The project selection panel does not pick up what the calling form hands it. When a user opens it from editing a standard project or a standard candidate, it finds no parameters for itself or for the calling form. It then behaves as if it were opened cold, so the grid, saving and going back all lose track of where the user came from. The panel should read the same parameter entries the calling forms store, so that selecting a project works from both entry points.

On the first request, ctfSelectProject fetches its own parameters from proApp.UIS.puCTFParameters.ParametrisivuPalauta, using the eniSelectProject panel type. On later requests it reads them back from ViewState. If the store returns nothing, it starts from empty parameters. It then switches on KutsuvaLomake to fetch the calling form's page into priApuParametrisivu, and BindGrid, Tallenna and Takaisin all depend on that. Every one of these lookups passes a value of enuKontrolliLomakeTyyppi as the second argument: eniEditStandardCandidate for its own page and eniEditStandardProject for the caller's.

That second argument looks like a slot index in the store, not a form type. The calling forms probably save under small indexes, so the enum values land on the wrong entries. My own lookup then comes back empty and falls into the empty-parameter branch, so KutsuvaLomake matches neither case and priApuParametrisivu is never filled. I will pass the indexes the store is keyed by: 1 for the select-project page and 0 for both caller pages. I will not reuse enum members that happen to sit nearby, because that is what caused the mismatch. I still need to check where the editing forms write these entries, so that 0 and 1 are the slots they actually use.

The ViewState path is unchanged, so postbacks still reuse what the first request found. If the store really has nothing, the empty-parameter fallback still applies, and the Select Case will still leave priApuParametrisivu unset. That case needs no special handling here. A test should open the panel from both editing forms and check two things: that the grid lists projects for the calling form, and that Takaisin returns to it. This should go through the running admin site the way the other site tests do.